Characters move vertically far too much and at a rate that depends on the frame rate. A jump sends the player more than 100 units into the air, falls finish almost at once, and an AI follower placed above the ground drops to it in a single step. Gravity is meant to act in units per second, as the comments describe, so jumps, falls and follower drops should cover sensible heights and look the same at any frame rate. Test expectations that relied on the old heights and timings need updating to match.

The controller already treats `_VerticalSpeed` as a speed: every frame it subtracts `_Gravity * Time.deltaTime`. It then builds `moveDir` with `new Vector3(0, _VerticalSpeed, 0)` and passes that to `_CharacterController.Move`, which expects a distance for this frame. So one second's worth of motion is applied every frame. That is why jump heights are so large and why the result changes with the frame rate. It happens in three places: the gravity-only branch when `_IsUseGravity` is set, the PLAYER case, and the follower AI move that runs when the target is farther than `_AIKeepDis`.

I want to multiply the vertical component by `Time.deltaTime` in each of those places. The other option would be to keep speed as a per-frame value and drop the deltaTime from the gravity update. That would tie motion to the frame rate and would also mean rescaling the jump launch speed, so I prefer the first fix. I leave the horizontal `input` and `dir` terms alone here, but whether they are scaled correctly probably still needs a look. The comment above the gravity update also needs rewording, since it currently says the value is passed to Move without deltaTime scaling.

There is an edge case in the ordering: the ground check runs after the move. With a much smaller lift on the first frame, the player is probably still within the check's reach, so tests have to hold Jump for two frames. Falls now take longer, so the loops that wait for death and for the soul to leave need more frames. Tests should pin the jump height near frame 30 to a small range, check that the player lands close to y 0 and still goes through the JUMP_BEGGIN, JUMP_DOWN, JUMP_END, STAND sequence, and check that a follower starting at y 3 has sunk only slightly after 0.1 seconds.